Many C# files in the UI and gameplay code carry using directives for namespaces they never reference. This adds noise, hides real dependencies between modules, and makes refactors and IDE warnings harder to trust. The directives nothing needs should go, with behaviour left unchanged.

This file, which probably deals with PvP ranking given its PvpRanking and TabbedContent imports, pulls in ElroRia.Hellraiser.AccountHandling.Models and ElroRia.Hellraiser.Preferences.Model. As far as I can tell, no type from either namespace is used in the file's body. Both directives look like leftovers from earlier code, so I can drop them. I'm keeping the rest, including the AllianceCommon alias and ElroRia.Hellraiser.Net.Generated, since the file still depends on them. Several other files have the same kind of stale imports, so I'm handling them in one sweep rather than one at a time.

The risk is a type resolving only through a removed namespace, or an extension method coming into scope only through it. That would show up as a compile error, or less obviously as a change in which extension overload the compiler picks. Before settling on this I still need to check both namespaces for extension classes. The test that matters is that the project compiles cleanly and that PvP ranking and the other touched screens behave as before.